The object-system window cannot be closed from code once it is not editable: every close only hides it. Also, resetting all consoles to OK leaves the stored per-console connection-error flags untouched. A deliberate close should really close the window, and the reset should clear those flags.

In the method that resets every console to PultConnectionStates.OK, the flags in objectSys.ErConnPultStates are meant to go back to true. The code uses ForEach(item => item = true), which only assigns to the lambda's local parameter. The list therefore keeps its old values, and UpdateAlarm runs against stale flags. I'll replace it with an index loop that writes ErConnPultStates[i] = true, since a list element can be changed through its indexer but not by assigning to the ForEach parameter.

In ObjectSystem_FormClosing, a non-editable window always hides and cancels, so even a programmatic Close never really closes it. I'll keep the hide for the close button and let the close go through when CanClose is set. I still need to confirm where CanClose becomes true, probably on the deliberate close path, and that it is not left set in a way that would let the close button close the window. A test should show that Show followed by Close really closes a non-editable window.